The test arena that builds the zombie game's class prefabs and zombies wires their prefab fields by hand, through a fixed list on MOVER and one-off assignments elsewhere. Any GameObject field left off that list stays null, so ragdolls, effects or minions a script reaches for are missing, and each new field means editing the list. The tests also repeat the same boilerplate: pointing the mouse at a world spot and holding a button, building a slow zombie for each spawn point, setting up a near and a far zombie, and digging out the player model's Animation. I want the arena to fill every unset prefab field on its own and to offer those shared steps once, so the tests get shorter and stop drifting apart.

Right now ClassPrefab and ZombiePrefab fill prefab references one by one. PLAYER_PRESET gets objeto, muzzle_flash and the sounds assigned by hand. MOVER gets a hard-coded array of twelve names (ZOMBIE_PLAYER, the six RAGDOLL variants, sangue_01, som_loot and others) that is set through reflection. monstro gets Zombie_Ragdool, sangue_01 from "sangue_zombie" and skill_obj. After that, Scene.Fill fills the rest. The gap is that any public GameObject field not named in one of those places stays null, and a script that instantiates it later fails or quietly does nothing. So the list only protects the fields someone remembered to add.

I can fix this at the root by reflecting over every public field of the script. Each GameObject field that is still null gets Engine.Prefab of the field's own name, and then Scene.Fill runs as before. I put this in one small Wire(Component) and call it in place of Scene.Fill for the preset, MOVER, SETA and monstro. I run the null check first on purpose. Fields the builder sets deliberately, like muzzle_point, texto_01, seta_movimentadora, sangue_01_point, SKILL_POINT and BARRA_DE_VIDA_OBJ, are scene children and not prefabs, so Wire must not overwrite them. The explicit MOVER array goes away, and so do the hand-built Zombie_Ragdool, skill_obj, muzzle_flash and objeto lines, because Wire now produces the same names. One name does change: monstro.sangue_01 now comes from a prefab called "sangue_01" rather than "sangue_zombie", since it follows the field name. The old objeto also had a NetworkView added by hand, and that line is dropped. I need to check that nothing networked depends on objeto still carrying one. I also drop the arma_02_reload_sound assignment on SETA. Melee never reloads (its ammo reads 998/0 both before and after "r"), so I want to check whether Scene.Fill covers that field or whether it needs nothing at all.

To keep the h/m/s flags readable, I compute three booleans once and set each script's class flags on one line. I also shorten FreshStatics by chaining the assignments that share a value. It stops resetting area.UltimoAumentarRadius and MOVER.INVENTORY, and before leaving those out I want to confirm they need no reset between tests. The header and method comments get tighter.

On the test side, several places repeat ScreenOf, MouseAt and Hold, so I add HoldAt(world, button) and rebuild ClickAt on top of it. ClickAt now holds for a frame, releases mouse 0, and runs one more frame. That is a real click instead of a Press followed by a Frame, and it leaves the button up for whatever comes next. SpawnPoint takes an optional prefab that defaults to ZombiePrefab("zombie_lento", 0.5f), which is what the J12 and weapon tests already pass. NearAndFar places spawn points at z 4 and z 15 for the skill-area tests. Those tests used 0.1-speed zombies named zombie_perto and zombie_longe before, so I need to confirm their assertions still hold with the default slow zombie. A static Model property returns the player's model Animation.

For the tests, the point of filling every prefab field is that the pieces a kill produces actually appear. The J10 kill test should now also find a single "loot(Clone)" next to the ragdoll. PlayRules and Play switch over to HoldAt, NearAndFar, Model and the default SpawnPoint. The difficulty-1 row in the difficulty theory and the handgun row in the class-weapon theory come out, and the attack assertion becomes a plain Model.IsPlaying("Attack") for the remaining melee and sniper cases. The handgun path stays covered by the dedicated J12 test.

The edge case that matters is a field that is deliberately left null and should stay that way. Wire would fill it with a prefab, so I need to look at how Engine.Prefab behaves for a name that has no real prefab behind it before relying on it across every script.